The UI test suite has two weaknesses. First, it seeds time columns such as Stime and Ptime with bare "HH:mm" strings. The application stores and reads these as full date-times, so the seeded rows don't look like real data and can break code that formats or parses them. Second, each test catches the modal dialog a button opens with a single untyped callback that casts the form by hand. If the wrong form opens, the failure is a confusing cast error. We want seed data in the real stored shape, and modal expectations that name the form they expect.

Right now the search tests put rows into tblSichot and tblPgishot with Stime and Ptime set to '10:00'. Everywhere else in the suite, the equivalent columns (tblTizkoret.TTime, tblEntries.KTime and SgiraTime, the new meeting tests' Ptime) are moving to a full timestamp like '2026-01-01 10:00:00' or '2000-01-01 10:00:00'. The meetings list shows Ptime formatted as "20:30", which suggests the app reads it as a date-time. A bare time string probably only passed by luck until something tried to format it. So in this file I'll seed the same full "yyyy-MM-dd HH:mm:ss" form, with the date part matching the row's own Pdate/Sdate of 2026-01-01. Nothing should depend on that date part, but it keeps the data tidy.

The second issue is the OnModal hook. Tests assign a lambda that receives whatever form shows modally and cast it with CType. When a different dialog pops up, that gives an InvalidCastException deep inside the modal pump, or a silent mismatch when only m.Text is read. The card-open test reads m.Text without any cast, so a wrong form would simply yield the wrong title. The shared helpers are gaining Expect(Of T), which states the expected form type and passes a typed instance, and ExpectAny for plain system dialogs such as the OpenFileDialog. I'll switch the two modal expectations here, the frmManuy card and the frmPicSingle enlargement, to Expect(Of T). That removes the cast on picMain.

I won't keep OnModal alongside the new helpers. Mixing both styles would leave it unclear which hook fires. The other test classes (ManuyTests, IndexTests) are moving over at the same time, so no caller should be left on the old form. I still need to check that in the whole project.

The assertions don't change. The card title must still equal "כרטיס מנוי של אבי לוי", and the enlarged picture must still be non-null. The delete-refusal path must still report "מנוי זה מופיע ברשימת הפגישות" once the meeting row exists. If Expect(Of T) fails clearly when a different form type shows up, that is the behaviour worth pinning down.